The teleport script is hard to read where it changes one axis of a transform or of gravity. Each edit uses a temporary with a noisy double-underscore name, declared as `var` with the real type only in a comment, and one of them has a numbered suffix. Nothing is broken, but anyone tuning the teleport depth, scale or movement has to read past this clutter. The wanted result is the same behaviour, written the way a person would write it: clearly typed, plainly named locals for each read-modify-write. The same tidy-up is being made in the train fade script.

The teleport class repeatedly sets a single component of a Unity struct property. When the teleport starts, it zeroes `controller.velocity.x`, sets `doTeleport`, pushes `playerPos.localPosition.z` to 40 and flattens `localScale.y` to 0. While `doTeleport` is true and `count` is above zero, each step shifts `playerPos.position` by `dx` and then by `dy`, sets `controller.velocity.y` to 9.8 and decrements `count`. In the other branch it clears `controller.isTeleport`, sets `Physics.gravity.y` to -9.8, clears `doTeleport`, restores scale y to 0.8 and z to 9.34, and resets `count` to `startCount`. Every one of the transform and gravity edits is a copy, change and write back, held in a temporary such as `__playerPosLocalPosition` or `__playerPosPosition2`, where the type appears only in a comment. That naming is why the code is hard to read.

The copy and write-back has to stay. `position`, `localScale`, `localPosition` and `Physics.gravity` return struct copies, so assigning to `.x` directly would not compile. I keep the pattern and only change how it is written: explicit `Vector3` declarations with names matching the property, `localPosition`, `localScale`, `position` and `gravity`. In the movement step I reuse one `position` variable for both axes instead of inventing a second name. I could merge the x and y updates into a single write, but the current code reads `playerPos.position` again after the x write and adds `dy` to that fresh value. I keep the two separate writes so the order of operations stays exactly as it is.

Names must not collide. `localScale` and `localPosition` are declared once in the start block and again in the later reset branch. These are separate blocks, so that is fine. Inside the movement branch, `position` is declared once and then reassigned from `playerPos.position` before the y change, so the value is re-read just as it is today.

This is meant as a pure readability change, so a play-mode test should pin down the existing numbers. Triggering a teleport should give local z 40 and scale y 0. Each step should move the player by `dx` and `dy` and decrement `count`. The reset should leave gravity y at -9.8, scale y at 0.8, local z at 9.34 and `count` equal to `startCount`. The train fade script gets the same treatment with explicit `Color` locals.